The service interface still uses the old load-level names `loadLevel.all` as the default for its entity `Get` overloads. These need to match the renamed levels the rest of the service layer now uses. The result-type enumeration also has no way for a query to say it answers with an action outcome rather than a scalar, a table or nothing. Remote callers and the service itself need that case to agree.

The interface declares four `Get` overloads, two filling an `Entity` and two returning a formatted string, and all four default `LoadLevel` to `loadLevel.all`. The classes that implement it are moving to the numbered levels. The remote client defaults to `Level3`, while the local service uses `Level2`. So the interface should switch its defaults to `Level3`, which keeps it consistent with the remote implementation. In C#, a caller going through the interface gets the interface's default, not the class's. Because of that, the local class keeps its own `Level2` default only for callers holding it directly. That split probably deserves a look, but I'm not changing it here.

`ResultType` currently has `Scalar = 0`, `DataTable = 1` and `Void = 99`. I'm adding `ActionResult = 2` and keeping the existing values fixed, since they may be serialized or sent over the wire. The server and the tests probably parse action results through `Swap.JSONtoActionResult`. Any switch over `ResultType` elsewhere still needs checking for the new case. A test should pin down a query defined with that result type coming back as a parseable action result. It should also cover `Get` through the interface loading to the `Level3` depth by default.